The DataBlock accessors are opaque. `a()` returns the sample array, `rangeFrequency.a()` and `rangeFrequency.b()` return the bounds, and `rangeTime`, `timeDataFormat` and similar names don't match what they hold. Processors like this running-minimum one are hard to read and easy to misuse. DataBlock and its ranges should expose meaningful names such as `Data`, `XRange`, `Min` and `Max`, and all callers should use them.

This processor keeps a running per-element minimum. When `minValueV` is null or its length differs from the input, it copies the buffer and returns. Otherwise it pins both arrays and calls `Velbebex_ippsMinEvery_32f_I` in place. Every access to the samples goes through `input.a()`, which says nothing about what it returns. The sibling max, min/max and average processors, and the attribute copying elsewhere, have the same problem with `a()`, `b()`, `rangeFrequency` and `rangeTime`. Renaming the accessors on DataBlock and Range to `Data`, `XRange`, `Min`, `Max` and so on is clearer than adding wrapper properties beside the old names. Wrappers would leave two spellings in use.

Here the edit is purely mechanical: each `input.a()` becomes `input.Data`, and the logic stays the same. That includes the early return on the first or resized buffer. It also includes the null check, which skips the block entirely. Every other caller of the old names must move too, or the project won't compile. Existing tests for the processors should still pass unchanged. A focused test could feed two buffers and check the element-wise minimum.